The shared watch library and the app's other code now use a new set of names, and the QXVQ6 interface controller no longer builds against them. It still refers to the old running modes (Virtual, Business), to the old "NotConnect" connection value, and to the per-variant watch models QXVQ6C and QXVQ6J. Its bare reference to UnitSetting is also probably ambiguous now. The controller needs to compile against the renamed types and keep its behaviour: status queries, disconnect handling, home-city time and the watch count. The sibling QXUX2 controller is being moved to the same names at the same time.

Today the controller branches on `Library.Instance.RunningMode`. In the virtual mode it reports the watch as connected without asking anything. Otherwise it swaps in "virtual_watch_identifier" when the mode is Business or no identifier was passed. It then maps the library's `ConnectionState` to `ConnectionStatus`, and any state other than Connected or Connecting falls back to `NotConnect`. That same `NotConnect` value appears in two more places. It decides when `doDisconnectCallbacks` runs, and it decides whether the connected watch's `HTCityTimeInfo` is used instead of the app's stored home city. None of these names exist any more. The running modes collapse to `VirtualWatchMode`, the idle connection value is now `Disconnected`, and the watch models are single entries such as `QXVQ6` and `QXUX2`. The other files in this set show the same renames: `TARGET_WATCH_MODELS` lists `QXVQ6` and `QXUX2`, and the QXUX2 controller moves to `Disconnected`, `Connected` and `Connecting`.

I'm renaming in place rather than adding a translation layer, because every caller across the app is moving to the new enums together. I'm also marking the class partial, like `QXUX2IFController`, so its members can be split across files. In the profile-setting path I'm qualifying `UnitSetting` as `AdobeAnalytics.UnitSetting`. It probably clashes with another type of the same name brought in by the library's namespaces. The analytics call should still get the same object with its empty unit strings.

Some spots need care because the mapping is not one-to-one. Virtual and Business both become `VirtualWatchMode`. The inner test now sits in the branch that is only reached when the mode is not `VirtualWatchMode`. So the identifier substitution there effectively depends only on the identifier being null, and that behaviour change needs a look. The watch-count check keeps its two-comparison shape, but both sides now compare against `QXVQ6`. I need to confirm that `QXVQ6` really covers both former variants and that no other model should be counted. The comments still mention NotConnect and Business mode, so they need updating to match the new names.

Tests should cover several cases. A watch-status request with a null identifier should come back as "virtual_watch_identifier". The library's Connected and Connecting states should map to the matching statuses, and any other state should map to `Disconnected`. The disconnect callbacks should fire only on a `Disconnected` state change. The watch's home-city time should be used only while a watch is connected and reports it. Registered QXVQ6 watches should be counted, and a null list should still give zero.